The Scope code that fills the channel table no longer lines up with how `KsLogDataType` names its members now. Other code that handles log data types already uses the `log`-prefixed names (`logDouble`, `logDInt`, `logByte`, `logBool`, and so on). Scope still writes `Float64`, `Int32`, `Uint8` and `Bool`. Scope's channel setup needs to use the current member names so the project builds and each channel block keeps the same data type as before.

The Scope setup loops over `Locator.ChannelsOwner.Channels` in four blocks. The first block makes axis channels with `KsLogVariable.AxisVcmdSetOut` and a 64-bit float type. The other three blocks make Touchpanel IO channels typed as a 32-bit signed int, an unsigned byte, and a bool. Those types are currently named `Float64`, `Int32`, `Uint8` and `Bool`. Other places now switch on `logBool`, `logByte`, `logDInt`, `logDouble` and the rest of the `log`-prefixed set. So Scope's names probably no longer resolve, and the fix has to go here rather than through aliases on the enum.

I map each old name to the new member that means the same thing. `Float64` becomes `logDouble`, which the width helper gives 64 bits and which maps to `NumericDataType.Double`. `Int32` becomes `logDInt`, which is 32 bits and maps to Int32. `Uint8` becomes `logByte`, the unsigned one; I must not use `logSInt`, which `LogChannel.ConvertToDouble` reads as a signed byte. `Bool` becomes `logBool`. Nothing else in the blocks changes: `IoOffset` stays 0, the `SlaveInfo` setup stays, and the axis block still passes the overall index `i`.

A test should build the four blocks and check each channel's `LogDataType`. It should also check that the bit width and numeric type derived from it are still 64/Double, 32/Int32, 8/UInt8 and 1/Bool. Other files that use the old names still need a search.